The personal address book settings cannot be copied. The editor needs a snapshot of the settings as loaded so the binding can compare it with the edited values and detect changes. The addressing settings need the same ability.

The personal address book settings class is a plain data holder with auto-implemented get/set properties. It has no way to produce a copy of itself. So the binding has no separate "as loaded" instance to compare against. If it holds the same reference the user is editing, every comparison matches and changes are never detected. The cure is a Clone that returns an independent object. MemberwiseClone is enough as long as the properties are values or strings. I still need to check whether any property holds a mutable reference, such as a collection, because a shallow copy would share it and hide edits made through it. The addressing settings class gets the same method. I'm returning object, which probably suits ICloneable, but I should confirm how the class is declared.

This file also has usings for System.Windows, the GUI framework, Media, Security and the DataModel framework namespace. They appear unused here, so I'll drop them, and a build will confirm it. The other file keeps only its System and DataModel.Framework usings. A test should check that Clone returns a different instance with equal property values, and that changing a property on the copy leaves the original unchanged.